Building DataToolBox gives compiler warnings about variables that are declared but never used. The main one is a caught exception variable in the XML validation handlers that is never read. These warnings bury real problems in the build output, so the affected code should compile without them and behave exactly as before.

In three places the code calls xParse.Validate with myXMLValidationHandler inside a try block. Each catches System.InvalidOperationException into a variable named Ex that is never used. The catch only sets XmlIsValid to false, and later code branches on that flag. Binding the exception to a name nobody reads is what makes the compiler warn. The simplest fix is to keep the exception type in the catch clause and drop the name. I could log Ex instead, but that would add behaviour the warning never asked for. A bare catch would also catch other exception types, which changes semantics. Leaving out only the name keeps the filter the same.

The same cleanup applies to other files in the project. GetNodeDescription declares nod and never uses it. AddSeries assigns null to Series and then immediately overwrites it, so the declaration and the assignment can be merged. No behaviour changes. A test should pin down that invalid XML still leaves XmlIsValid false and that valid XML still passes.